Character state checks compare against per-class constants on `character`, like `character.状态_死亡`. That is error-prone and hard to keep consistent across skills. The dead-state check should use a shared, typed state definition so every skill tests for death the same way.

Right now this skill decides whether an enemy is alive by comparing `敌人.状态` against `character.状态_死亡`. That happens in two places: when it builds the target list from `层级.Instance.敌人层`, and when it chases the target before destroying the bullet. The state is probably a loose constant on the character class. Nothing stops a stray value from going in, and each skill can only hope it is checking the same thing. Since other files are being changed to move states into a dedicated `角色状态` type, this skill has to switch to `角色状态.死亡` or it stops compiling once the old constant goes away.

I'm swapping the comparisons only. The null checks and the surrounding logic stay as they are, so behavior should be the same as long as the field `状态` is now typed as `角色状态`. I still need to check other skills and any code that assigns `状态` for leftover uses of the old constants. A test should confirm that dead enemies are left out of the target list and that a target dying mid-flight still destroys the bullet.